Whether a level load stamps START_LEVEL_LOAD_TIME on the room depends on an inline list of game modes. That list only copies the synced-load mode set by hand, as its comment admits. When the two differ, timing breaks for the modes that use synced loading. The check should always follow the real synced-load set.

Right now, before loading any scene, LevelLoadManager ORs together Arena1x1, FriendsCampaign, FriendsArena and FriendsArenaBet. It tests the current MatchSetupManager mode against that set to decide whether to write START_LEVEL_LOAD_TIME from NetworkTimer. The comment says these modes match syncedLoadMask, but nothing enforces that. If someone adds a mode to syncedLoadMask, that mode loads in sync but gets no start time. I'll test against syncedLoadMask directly and drop the comment, since the code then states what it means. The menu exclusion and the else path stay as they are.

PlayerStatsManager has the same hardcoded four-mode list in its end-of-game check, so it gets the same fix there against gameEndSyncMask. I should confirm that syncedLoadMask currently holds exactly those four modes, so behaviour doesn't change today. A test should check that START_LEVEL_LOAD_TIME is set for each mode in syncedLoadMask and for no mode outside it, and is never set when loading Menu.